When a recipe product is updated and the refreshed copy is swapped into a parent's included sub-products, the clone of the updated product carries its included sub-products, related data and ingredients cache along with it. These references should be left out of the clone, so the new sub-product copy does not duplicate or drag in that heavy state, and the updated product should keep its own data intact afterwards.

Right now, when a parent p contains a stale subProduct, the code removes it from p.IncludedSubProducts and stashes IncludedSubProducts, RelatedData and IngredientsCache in temporaries. It then nulls those references and calls NorrorelCloner.Clone(product), adds the clone to the parent, and restores the references. The catch is that every stash, null and restore is done on subProduct, the stale copy that was just removed, while the object being cloned is product. So detaching on subProduct does nothing for the clone, and product's sub-products, related data and ingredients cache all get copied into subProductNew.

The fix is to detach and restore on product, the object actually passed to the cloner, and leave the stale subProduct alone since it is thrown away anyway. I keep the same temporary-and-restore pattern rather than adding an exclusion option to the cloner, because that option probably does not exist and the pattern is already in place. The restore must put the exact original references back on product so the live object is unchanged once the swap is done. One edge case is an exception thrown by Clone or by the code between cloning and restoring, which would leave product's references nulled. No try/finally protects that path today, so it still needs a look. A test should pin down that the new sub-product copy comes out with IncludedSubProducts, RelatedData and IngredientsCache cleared, and that product still holds its original references afterwards.